When a touch cuts a running character slide short, each slot snaps back to its load-time position, even when the character was sliding out. The character should instead land where its slide was heading, so a skipped slide-out doesn't leave characters back on screen.

In OnTouchDelegate, when Constants.INTERCEPT_TOUCH is off, each character slot with a running position tween has that first tween disabled and destroyed (disabled first because Destroy only takes effect at the end of the frame). Then the slot's localPosition is reset to _charaDefaultPos[index]. That default is the load-time position, so any slide that wasn't heading there, a slide-out in particular, gets undone. The character reappears where it started instead of ending up off stage.

The fix is to take the target from the tween itself, tp.to, after calling Destroy on it. I read tp.to after calling Destroy, which is fine because the component is still alive until the end of the frame. This handles slide-in and slide-out alike without working out which direction a slot was going. The touch is still not consumed, so the page still turns, and the comment should say so. A test should start a slide-out, touch mid-way, and check the slot sits at the tween's end position, not at the default.